The alter-statement parser no longer matches the token kinds the lexer defines. Its checks for the "=" sign use a token name that no longer resolves, and a few other token references in the partial class are out of step too. The parser should build again and keep parsing the same T-SQL: ALTER LOGIN options, RESOURCE GOVERNOR, ROUTE, SEARCH PROPERTY LIST, ROLE, PARTITION = n, and the other "option = value" forms. This matters because nothing else in the project can be built or tested while these references are wrong.

The parser follows one pattern throughout. For an ALTER statement option it peeks at the lookahead kind, calls Advance() past the keyword, sets the option type on the node, and then requires an equals sign with TryConsumeToken(TokenId.Equal), returning false if it is missing. It then parses the value: a QuotedStringLiteral, SimpleName, NumericLiteral, OnOffOptionNode or SqlExpression. This appears in the ALTER LOGIN SET branches (Password, Old_Password, DefaultDatabase, DefaultLanguage, Name, CheckPolicy, CheckExpiration, Credential). It also appears in the resource governor classifier function and max outstanding IO per volume, the route items (ServiceName, BrokerInstance, Lifetime, Address, MirrorAddress), the search property list items, ALTER ROLE WITH NAME, and the partition number forms.

As far as I can tell, the token enumeration now calls the "=" kind Equality rather than Equal, so every one of these references fails to resolve. The other partial files of AlterStatementParser and AlterStatementParser3 have the same problem with the same name. A few other token names have drifted as well: No_InfoMsgs now appears as No_Infomsgs, and Private_ as Private. Because the class is partial, one stale reference in any of its files breaks the whole type. The fix has to cover all of those files, not just this one.

I could add an alias member named Equal to the enum so the old spelling keeps working. I don't want to do that. Two names for one kind would make switch statements on the token kind ambiguous, and it would hide the drift instead of fixing it. Renaming the call sites keeps the parser in line with a single source of truth for token names. The change is mechanical and the behaviour is unchanged: it is the same token, the same consume call, and the same early return false on a mismatch.

In the partial file that handles VALUES in a derived table, I also want to write the out parameter of ParseExpressionList as an explicit EntryListNode3 instead of var. That makes the expected node type visible where it is assigned to ret.Part2. It doesn't change behaviour, but if the return type drifts too, the error will show up there instead of further down.

A few edge cases need care. PARTITION = ALL still consumes the equals sign before it branches on ALL versus a number, so that rename must sit before the branch, exactly where the old check was. The Old_Password path inside the Password option has its own nested equals check, which needs the same rename. I should search the whole project for any remaining TokenId.Equal, No_InfoMsgs or Private_ usages, including the files in this change set that I haven't opened yet. The lexer's mapping from "=" to the token kind also needs a look, to confirm that it really produces Equality in assignment contexts and not a different comparison kind.

For tests, the thing to pin down is that each "name = value" option still parses into the same node with the same option type. Examples are ALTER LOGIN x WITH PASSWORD = 'p' OLD_PASSWORD = 'q', DEFAULT_DATABASE = d, CHECK_POLICY = ON, ALTER ROUTE with ADDRESS and LIFETIME, and ALTER ROLE r WITH NAME = s. It is equally important that leaving out the "=" still makes the parse fail. A smaller set should cover WITH NO_INFOMSGS, WITH PRIVATE setting IsNotForReplication, and a VALUES derived table, to confirm that the other renamed tokens are still recognised.